The maps/mail/messenger test class creates a temporary storage directory and opens storage but never closes it or removes the directory. Leftover files pile up in the temp folder, and open storage can affect other tests in the shared "RallaLin storage" collection. Each test run should clean up after itself.

The class builds a static `Dir` under the system temp path with a GUID suffix and sets up storage and string tables in its constructor. Nothing tears this down. Because `Dir` is static, every test reuses the same directory, and StorageManager stays open after the last one. Other classes in the same collection probably expect to open storage themselves, so state that is left open could leak between them. The directory is also left on disk.

xUnit calls Dispose on test classes that implement IDisposable after each test, so I'll implement it. Dispose calls `StorageManager.close()` before deleting anything, because open files could block the delete. It then deletes `Dir` recursively only if it exists, so a test that never created it does no harm. Since `Dir` is static, the next test's constructor has to recreate the directory. I still need to check that the constructor does this and that calling close twice is harmless. A test should confirm that the directory is gone after disposal.